The networking code checks whether an object was created on this client using several different, inconsistent names for the same idea, so it does not build and the local-versus-remote rule is unclear. Every place, including drawn lines, should use one shared definition of "created locally."

In the drawing manager, `identity.CreationMethod` is compared against `CreationMethod.Local` twice. The first check, inside the ready callback, decides whether a line sends `Message.Drawing.DataRequest` because it was created elsewhere, or announces its own start and colour. The second decides whether the manager subscribes to `drawing.PointAdded` and `drawing.LineEnded`, so that only local lines forward their edits. Other managers and tools spell the same check as `NetworkIdentity.MethodOfCreation.Local`, `CreationType.Instantiated`, `CreationMethods.Instantiate` or `ObjectCreationMethod.Instantiated`. These cannot all match whatever `CreationMethod` actually returns, so the code probably fails to compile.

I am moving every comparison to the single `ObjectCreationMethod.CreatedLocally` value rather than adding aliases, because several names for one meaning is exactly what let these checks drift apart. The two checks here must agree. Otherwise a line could announce itself without forwarding its points, or forward them while also asking for data. A test should show that a locally created line subscribes to both events and sends no data request, and that a remote line sends the request and does not subscribe.